Error reporting through MTErrorObj uses several overlapping, inconsistently named classifications across the codebase. The same idea of "data problem, warning, show a message" is spelled differently from module to module, which makes it hard to read, filter or act on logged errors consistently. All call sites, including the timezone and TimeFrame error paths here, should report with one shared set of error type, severity and action values, without losing what each site meant.

In this file, two catch blocks report through MTError.AddError using ErrorTypes.App and Severities.ReallyBad. The timezone lookup chooses between Actions.ThrowException and Actions.ErrorMessage depending on ShowTimezoneErrors && ThrowException. The tzCalcDate setter uses Actions.ErrorMessage and then rethrows through ExceptionDispatchInfo. Other modules spell the same ideas differently: Standard/Normal, ET_DATA/SEV_WARN with AC_* flags, and General/Major/Urgent with Notify and Resend. I am moving everything onto one vocabulary. Every type becomes Error. Severity maps to Medium, High or Critical, so ReallyBad and Urgent become Critical. For actions, anything that surfaces to the user (ErrorMessage, Popup, AC_MESSAGEBOX, Notify) becomes ShowToUser, and AC_SHOW_STATUS becomes ShowIndicator. I am renaming at every call site rather than keeping aliases, so the old names cannot creep back in.

The ThrowException branch needs care. In the shared vocabulary I map it to Log. The comment above it still says the failure escalates to a thrown exception when both flags are true, and after this mapping that would no longer be accurate. That needs a second look, either the comment or how throwing is expressed. The tzCalcDate rethrow keeps its behaviour because it does not depend on the action flag. Tests should check the timezone path with each combination of ShowTimezoneErrors and ThrowException, including the null return. They should also check that the tzCalcDate setter still rethrows after logging and that every caller compiles against the unified names.